The log- and query-parsing helper is cluttered with throwaway locals: each parsed date, version string and row estimate goes into a temporary that is used once, on the next line, to set a field on `data`. This makes the begin/end parsing blocks and the `backups_hash_values` count longer and harder to scan than the logic needs. I want the code tightened so each value is parsed straight into its destination field. Behaviour must not change: the same fields get the same values, and a parse failure still falls into the existing catch handling.

Right now each try block follows the same pattern. It parses something, stores it in a local, then copies that local into a field. The dates are parsed with `DateTime.ParseExact` and the "ddd MMM d HH:mm:ss yyyy" format, then go into `begin_date` and `end_date`. The versions come from splitting on " version " or " to ", trimming and taking the first word, then go into `to_version`, `begin_version` and `end_version`. The row estimate is read from `linha.reltuples.approximate_row_count`, then goes into `reltuples`. None of the locals is read again, so each one is just an extra line and name. Assigning the expression directly to the field says the same thing more plainly.

I'm inlining rather than introducing a shared parse helper. The date handling already has its own surrounding steps, `dpart.RemoveAt(4)` and the join, and a helper would widen the scope beyond tidying. The aim is fewer moving parts, not a new abstraction.

The main edge case is partial assignment on failure. If `ParseExact` throws, the field is never written, before and after, because the exception comes from evaluating the right-hand side. The END line matters most here. `begin_version` is set first and `end_version` second, and I keep that order. So if the " to " split throws an index error, `begin_version` still ends up populated exactly as it does today. For `reltuples`, the value flows through dynamic access on `linha` either way, so a missing member or a null row still throws into the existing catch that stores -1. Inlining doesn't change the runtime binding.

The companion sockets code gets the same kind of cleanup. It drops the explicit `(dynamic)` cast on `license_sockets` in the `license_sockets - vmware_sockets` subtraction inside the conditional whose other branch is null. Both operands are probably already dynamic, so the cast is likely redundant, but I need to confirm that branch still compiles and yields null when either side is -1. For tests, I'd pin down the following: a full BEGIN/END line pair yields the same dates and versions; a malformed END line without " to " still sets `begin_version` but not `end_version`; and a failing row-count query still gives -1.